The certificate (USB key) features in the start program cannot run. The CA handlers they rely on expect the data access layer to offer one shared database connection, which they open themselves, and a command on it. Today the layer only has per-call helpers, so binding, unbinding and signing cannot reach the database.

Right now this data access class only builds throwaway objects. A factory creates a fresh connection, and the private CreateCommand turns a SQL string and its parameters into a command on a connection it is handed. Nothing lives across calls. The certificate handlers (user, property and sign) probably work differently: they take a single connection, open it themselves, and run statements through one command object. So they need a long-lived connection and command exposed as public statics. The lowercase names connection and command are probably the names those handlers already use.

I'll create the connection lazily through Factory(). I'll take its connection string from the DATABASE/CONNECTION entry in the ini, which is probably the same source the per-call path uses. I won't open it, because opening and closing stay with the caller. The command is also created lazily, on that same connection.

There are some edge cases. The lazy setup isn't synchronized. The connection string is read once, so if the ini changes later (tests rewrite it in their constructor), an already-created connection won't pick that up. I also need to check whether any handler leaves the connection open.

The start-up path also needs the CA server IP and port read from the ini. Tests should drive FrmCertificate's Bind and UnBind and check that the binding rows in BM_SZZSXX flip between 1 and 0. They should also check that BM_ZSSJXX logs the bind and unbind events.